In the test scene, the end-of-game panel and the continue-by-video reward button both hang directly off the top-level UI rather than off the game screen they belong to. Leaving the game, for example through the home button, can therefore leave the end panel showing. Both should belong to the game screen, matching how the real scene is laid out.

Right now `MainScene` creates `_winnerPanel` ("end") under `ui` and `_btnRewardVideo` ("rewardBtn") under `ui` too. In the real layout the end panel belongs to the game screen, and the reward button sits on that panel. So visibility driven by the game screen never reaches these objects here, which probably explains a stale end panel after going home. I'll parent "end" under `game.transform` and put "rewardBtn" under `_winnerPanel.transform`. Then hiding the game hides both, and the button follows the panel. The alternative is to keep them under `ui` and toggle each one by hand. That would just hide the layout mismatch, so I'll move them instead.

The debug "show" command lists active children only for "Canvas" and "menu". With "end" moved, it would disappear from that output, so "game" needs adding there. The spring test should assert that "end" is not active after calling homeBtn. Whether other code looks these objects up by their old parent still needs a look.